Writing a binary area to a device through the SetBin JSON call does nothing useful today. The request's data is checked for size but never reaches the device. SetBin should write the supplied bytes to the given index, start and size, and report when the master is busy.

Right now SetBinData here takes only devKey, index, start and size. It builds a BinDataPollDevice, configures it with ConfigGetBin and starts a SET_BIN operation, so the payload is lost before the job even exists. The poll loop only dispatches GET_BIN to PollBinData, so a SET_BIN job probably never runs at all. The protocol's SetBinData also writes size as a UInt32, while GetBinData sends 2 bytes. I want the data carried all the way from the JSON handler, through both interface layers, onto the job's Data field.

I reuse PollBinData rather than writing a separate write loop, so chunking, retries and ForceAbort behave the same for reads and writes. For a write, each chunk is at most MAX_DATA_SIZE minus 7 bytes, which leaves room for the index, start and size ahead of the data. That means size has to go out as a UInt16, and MAX_DATA_SIZE has to become internal. Writes must not raise EvNewBinDataValues, and must not log a "faulty response" just because the buffer is non-empty. When SetBinData returns false, the JSON call throws "SetBin: busy". After a write it clears the cached bin DB for that index. A test should check that a payload larger than one packet is split into consecutive chunks with the right offsets and sizes, that the size field is 2 bytes, and that no new-value event fires.